The UV editor window can throw an index-out-of-range error if materials are removed from the edited object's MeshRenderer while an earlier material index is still selected. It should skip the material-dependent work instead, as the texture drawing already does, so the editor keeps working.

Right now this method reads UVEditorSettings.selectedMaterialIdx and returns early if it is -1, if EditPolyEx.Context or its MeshRenderer is null, or if sharedMaterials is null. It never checks that the index still fits the array. UVEditorSettings probably keeps the index after the user deletes materials from the renderer, so the code past the guard can index sharedMaterials with a value that is too large and throw.

DrawTexture already guards against this stale index, so I add the same bound to the existing early-return condition. I check that selectedMaterialIdx is less than sharedMaterials.Length, after the null test so the short-circuit order stays intact. I don't reset or clamp the stored setting here. The stale state is simply ignored until the user picks a valid material again, which matches DrawTexture's behaviour.

A test should remove materials so the stored index equals or exceeds the new length. It should confirm the method returns quietly, and that valid indices still pass the guard.